Several unrelated numbers in the arena generation code borrow named constants whose meaning has nothing to do with them. The chance of a large level jump between rooms reads as the maximum path grade, terrain layer smoothness reads as fog density, and the path colour's blue channel also comes from the path grade. If anyone tunes ramp steepness or fog, room layouts, materials, forests and lakes quietly change too. Each value should stand on its own, so tuning one setting leaves the others alone. The "three steps" large-gap threshold, used in two places, should also be defined once. Generated output should stay the same as today.

Right now the room-level assignment uses MaxPathGrade as the probability of a jump of up to ±6 levels. The grass and path TerrainLayers take their smoothness from FogDensityAlmostOpaque, and the path texture's blue channel is MaxPathGrade. The same kind of reuse shows up elsewhere: lake radius ranges, tree density bands, jitter, skirt depth from FogBubbleRadiusMax, and bank probe reach from LakeTemplateMaxDepthMeters. These constants probably hold 0.15, 0.05, 20 and 10. That would explain why they were picked up as handy numeric shorthands, but it ties gameplay tuning together by accident.

The fix is to put the plain literals back where the meaning differs: 0.15f for the jump chance and the colour channel, and 0.05f for smoothness. MaxPathGrade stays only where it really means slope, as in the ramp zig calculation. The one shared concept here is the "at least three steps" large gap. It appears in the door offset check and in connectorStride when the terrain range is widened, and the two must agree, or a door could be offset for a gap that the terrain clamp does not allow for. So that value deserves its own named constant, LargeGapJumpSteps, set to 3. I considered adding named constants for every literal, such as a jump-chance or smoothness constant. But each of those is used in only one or two places, and a literal with its comment reads more clearly there.

Behaviour should not change, but only if the literals match the constants' current values. I need to confirm MaxPathGrade is 0.15 and FogDensityAlmostOpaque is 0.05 before swapping them. Otherwise this quietly changes jump frequency or material look. The door offset condition multiplies both sides by jumpStepHeight. If jumpStepHeight could be zero or negative, the comparison behaves oddly, but that is unchanged here.

Other files need the same cleanup: forest scattering, lake placement, mountain skirts and rock placement. It is worth searching for any remaining borrowed uses of these constants. A useful test seeds UnityEngine.Random and checks that the room level layout and door offsets come out the same as before. It should also check that changing MaxPathGrade alters only the ramp leg counts, not room levels or terrain smoothness.